The generated SOAP client proxy for the klient web service is incomplete. The asynchronous "completed" notifications for sending a message, fetching the last message and fetching trainings lack their handler types, and the completion argument classes for the last message and trainings cannot be created with the call's results. The proxy probably does not build, or cannot deliver results. Callers of the async methods need to subscribe to completion events and read a populated Result, with errors and cancellation passed through as usual.

Right now OstatniaWiadomoscCompletedEventArgs and PobierzSzkoleniaCompletedEventArgs each declare a private results array and a Result getter (returning Wiadomosc_ViewModel and Szkolenie_ViewModel[] respectively), but nothing ever assigns results. There is no constructor that takes the result array together with the exception, cancelled flag and user state. There are also no delegate types for the Wyslij, OstatniaWiadomosc and PobierzSzkolenia completion events. The proxy's event declarations and completion callbacks probably refer to exactly these handler types and constructors, so the file is probably left in a broken state. I should check the proxy class for those references to confirm the names match.

I will fill the gaps in the shape the generator already uses here. Each args class gets an internal constructor that passes exception, cancelled and userState to the AsyncCompletedEventArgs base and stores results. A public delegate with the same GeneratedCodeAttribute version is declared for each event. Wyslij returns nothing, so its handler takes the plain AsyncCompletedEventArgs and needs no custom args class. Keeping the constructor internal means only code in the proxy's assembly can create these objects. I prefer this to rewriting the proxy by hand in a different style or moving to another kind of service reference, because the surrounding file sticks to the generated pattern and should be easy to regenerate later.

To test this, the project must build. I also want to call each async method against a stub service and check three things. First, Result returns the deserialized value. Second, a faulted call raises its exception when Result is read, assuming the getter calls RaiseExceptionIfNecessary as generated getters normally do. Third, a cancelled call reports Cancelled with the original user state.